In the wanted-persons list, infinite scrolling uses whatever is in the search box at that moment, not the term that was actually searched. If a user types a new term without pressing search, the next pages come from a different query and get mixed into the current results. Later pages should always belong to the search that produced the list.

The search handler builds a fresh InfiniteScrollCollection and gives its OnLoadMore closure its own _pageIndex, so page numbers already stay tied to one search. The keyword does not. The closure reads the TimKiem property each time it calls DanhSachTruyNa, so it sends whatever text is in the box at that moment. I'll copy TimKiem into a local when the search starts and use that local for both the first-page request and every OnLoadMore call. That ties the keyword to the search the same way the counter already is.

A similar issue affects the first page. After awaiting the first-page request, the code calls AddRange on the DsToiPham property. If another search replaced DsToiPham during that await, the old results would go into the new collection. So I'll also keep the collection in a local before the await and add to that. A test should type a new term without searching, trigger a load-more, and check that the original term is sent. A second test should start two searches that overlap and check that each collection holds only its own rows.